The custom WinForms controls in the DotmSetup installer are noisy to read. They use fully qualified type names where a short name would resolve. They have redundant parentheses and anonymous handlers with unused `param0`/`param1` parameters. One local is named `fill2`. The code should read like ordinary hand-written C# so it is easier to maintain. Behaviour must stay exactly the same.

In the text box control, the constructor sets `box.BorderStyle` to `System.Windows.Forms.BorderStyle.None`. The `GotFocus` and `LostFocus` handlers are delegates declared with `object param0, System.EventArgs param1`, and neither handler uses those parameters; each only calls `Invalidate()`. `OnResize` takes `System.EventArgs eventargs`, and the `Enabled` setter wraps its conditional in parentheses. I plan to write `BorderStyle.None` and `EventArgs`, switch to the parameterless `delegate { ... }` form, and rename the override parameter to `e`. This is purely cosmetic. The anonymous-method form without a parameter list still converts to `EventHandler`, so the subscriptions behave exactly as before.

One check matters here. In a Control subclass, `BorderStyle` could resolve to the control's own property instead of the enum type, so I need to confirm it still compiles to the enum. The short names also need matching `using System;`, `System.Drawing` and `System.Windows.Forms` directives in each file; I still need to verify those directives. The same cleanup applies to the sibling controls: the timer's `Tick` handler, the `Size` constructions, the `EventArgs` overrides, and renaming `fill2` to `fill` in the button's paint code, where no other `fill` is in scope. A clean build, with no behavioural test change, is the check.